The patient-age fallback in the annotator is hard to read. When no age is stored, it works out the age from tag 0x00080022 and the birth date. But the comments and local names call that value the "study date", and 0x00080022 is the acquisition date. A few names also carry typos, such as dtBirtdate and patientAgeIdentfier.

Anyone reviewing or debugging the age shown on an image can easily conclude it comes from the study date. The code should say what it actually reads. Displayed ages must not change.

When the display element has no PatientAge value, the annotator uses AnnoUtil.FindTagAnywhere to find 0x00080022 on the data object and reads its string with DAIUtil.GetStringValue. It then finds PatientBirthday and, if both strings are non-empty, converts them with DateTimeFormatter.DicomDateToDateTime. It subtracts one from the other and turns the TimeSpan into years, months or days using 365-day years and 30-day months. If the 0x00080022 element cannot be found, it returns null. A missing birth date gives an empty string instead. When an age is stored, it splits the leading digits from the unit suffix, so "045Y" becomes "45 Y".

The problem is only in how this reads. The comment says "study date (0x00080022)", and the locals are studyDate, dateOfStudyElement and dtStudyDate. In DICOM, 0x00080022 is Acquisition Date; Study Date is 0x00080020. A reader who trusts the names gets the wrong idea about where the age comes from. That matters whenever a series was acquired on a different day from the one the study was scheduled.

The code itself suggests another fix: change the tag to 0x00080020 so the behaviour matches the old names. I am not doing that. It would silently change the age shown on existing images, and nothing says the current output is wrong; only the labels are. So I rename the locals to acquisitionDate, acquisitionDateElement and dtAcquisitionDate. I correct the comment, including the one on the null-return branch. I fix dtBirtdate to dtBirthDate and patientAgeIdentfier to patientAgeChars. Whether the project has a named constant for this tag still needs a look. I keep the literal so behaviour stays exactly the same.

The edge cases must stay as they are: null when the acquisition date element is missing, an empty result when the birth date is missing, integer truncation of the day count, and the break at the first non-digit when splitting a stored age. Because every renamed identifier is a local, nothing outside the method depends on the names. The other annotators in this namespace have the same kind of vague or wrong names (temp, elem1, rotation, frameslices, sequenceType, atturtes). I rename those alongside this one so the cleanup is consistent, again without changing any logic.

A test should pin down that, with no PatientAge, the age is computed from 0x00080022 and not 0x00080020. Giving the two tags different dates catches that. It should also check the null return when the acquisition date is absent and the empty result when only the birth date is absent. It should confirm a sample the comments already give: 800 days between the dates shows "2 y". Finally, a stored "045Y" should still display as "45 Y".